The puzzle scripts, PuzzleMap included, carry redundant code: conversions that change nothing, throwaway temporaries and needlessly roundabout expressions. They clutter the logic and make it harder to read. I want them tidied so the code reads directly, with no change to how puzzles are named or how touch scrolling behaves.

In PuzzleMap, the loop that builds each puzzle GameObject sets its name from PuzzleNo[i].ToString(). Since the result is a name string, PuzzleNo's elements are probably already strings, which makes the call a no-op. I'll assign the element directly, so each name comes out exactly as before. I should check PuzzleNo's declaration first, because the direct assignment only compiles if the elements really are strings. In the touch handling, a Vector2 temporary holds deltaPosition only so its y can be read into Speed. Reading Input.GetTouch(0).deltaPosition.y straight into Speed is identical, under the same touchCount and Moved-phase conditions.

The same tidy-up applies across the project: a redundant ternary on BlindMode, an explicit cast on a literal, temporary "rate" variables, needless Vector3 casts, and a constant integer division. Every edit has to leave behaviour unchanged. A check should confirm that puzzle objects keep the same names and that dragging still scrolls the map at the same speed.